The compliance check on the transaction service can only be given an amount, never a number of units. Transactions entered in units, such as a redemption of a stated unit count, therefore cannot be checked on what they actually request. The client call to the compliance check should also carry the units and pass them to the service, so those transactions are checked correctly.

Today ComplianceCheck fills a ComplianceCheckRequest with the fund, account, agent, transaction code, value date and amount. It then calls the operation by casting Me to ITransactionService and returns ComplianceCheckResult as the typed spComplianceCheckDataTable. Nothing in that request can hold units, so the service sees only the amount. I will add a v_dUnits Decimal parameter after v_dAmount and copy it into inValue.v_dUnits, the same way the other fields are copied.

I could add an overload and leave the old six-argument signature in place. I prefer changing the one signature, because then the compiler flags every caller and none of them can quietly leave the units out. Each call site must then decide what it passes, probably zero when the transaction is entered by amount only, which I need to check site by site. The ComplianceCheckRequest message class probably needs a v_dUnits body member placed after v_dAmount, and the service side must accept that field too. A test should confirm that the units given to ComplianceCheck reach the request unchanged, and that the amount and the other fields still go through as before.